When the dual-list SelectedListBox control is resized, its layout breaks. The Add, Add All and Remove buttons do not move with the button panel. The two lists do not share the control's width evenly. The control should lay out properly at any size.

Right now the three buttons, btnAdd, btnAddAll and btnRemove, are added straight to the control's Controls, with pnlButtons beside them as an empty sibling. OnSizeChanged moves pnlButtons and then centres each button using (pnlButtons.Width − button.Width) / 2. That value only makes sense relative to the panel, yet the buttons are positioned relative to the whole control, so they end up near the left edge instead of inside the panel. The designer code is the fix: the buttons should be added to pnlButtons.Controls and taken out of the form's own list. The existing centring math then becomes correct without any change.

The sizing rule also has to change. It should split the control's Width minus the panel evenly between the two lists, with lstRight filling the rest. I also need to check that ButtonWidth still resizes the panel. A test should resize the control and check the list widths and positions. It should also assert that btnAdd's Parent is the panel.